When row resizing is not immediate, clicking a row's resize border and releasing without dragging leaves the horizontal resize line painted on the grid and the mouse state stuck as pressed. Double-clicking the border to auto-size a row should also report the correct row in the row-height start and end events.

In non-immediate mode, pressing on a RowResize area draws a horizontal resize line at the row's current bottom edge. The mouse-up handler only cleans up when fIsRowResizing is set, meaning a drag actually began. A plain click therefore skips cleanup, so the line stays on screen and fMouseData.State remains Pressed. I will add an else-branch for the not-immediate, Pressed, RowResize case. It redraws the line at the same position, CellBounds.Y plus the Tag's NewRowHeight minus 1, so the drawing, which is probably XOR, erases itself, and it resets the state to Normal. It still returns false, because no resize took place.

For the double-click auto-size, the handler calls EmptyMouse before DoRowHeightStartChange and DoRowHeightEndChange. Those helpers probably read the row index or other context from fMouseData, which has just been cleared. Since rowIndex is already captured locally, I will raise OnRowHeightStartChange and OnRowHeightEndChange directly with an iGRowHeightEventArgs built from it. A test should check that a click without a drag leaves no line and restores the Normal state. It should also check that the auto-size events carry the double-clicked row's index with the base height and then the new height.